Every shader currently exists twice as an embedded resource: once with GLSL precision qualifiers for OpenGL ES, and once as a separate "NP" copy without them for desktop GL. The two copies must be edited in parallel and can drift apart, so a fix to one variant silently misses the other. I want each shader kept in a single source, with the no-precision variants always matching their precision counterparts except for the precision declarations. Callers must still be able to use the existing *NP property names unchanged.

Right now each of the six NP properties calls Read with its own resource name, such as "ColorVertexShaderNP", loading a separate embedded .glsl file. The only intended difference between a shader and its NP twin is the precision statements. Keeping them as two hand-maintained files is the source of drift. Instead of reading a second file, I can take the already-read precision source, such as ColorVertexShader, and remove the precision lines at runtime. The public property names and types stay the same, so callers do not change.

The filter is a small private helper. It splits the source on '\n' and drops any line whose trimmed-leading text starts with "precision ", then joins the rest with "\n". Array.FindAll needs System to be imported, which I still need to confirm. Leading whitespace is trimmed, so indented precision lines are caught. Requiring the trailing space avoids matching an identifier that merely begins with "precision". If a file uses CRLF, splitting on '\n' leaves '\r' at the end of the kept lines. That is harmless for GLSL and for the StartsWith check. This approach only works if the precision statements sit on their own lines. A precision statement sharing a line with other code, or wrapped in an #ifdef GL_ES block, would need a look in the actual shader files.

The six NP .glsl resources become unused. I would delete them and their embedded-resource entries in the project file, but that happens outside this file and still needs checking. A test should confirm that each NP property contains no line starting with "precision ". It should also confirm that the NP output equals the full source once those lines are filtered out.